The payment-forms class opens its connection to the office's EasyGestionEmpresarial database with a login and password written directly into the code. Changing those credentials means rebuilding and redeploying. Each installation should be able to set the database user and password in its own configuration.

In the constructor, conexionFarmacia is built from a new clsConexion that takes ipOficina, the database name "EasyGestionEmpresarial", the literal user "sa" and a literal password. The server address is already a parameter, but the login is fixed at compile time. Other code reads credentials from settings. For example, the pedidos connection in LogicaDatos_PV gets its password through EasySoft.Util.AccessPoint.GetParametro, and its user will come from there too. I will read the values from the application's appSettings through System.Configuration.ConfigurationManager, using the keys UsuarioBdd and ClaveBdd. That avoids tying this class to the AccessPoint parameter store and lets each deployment edit its config file.

The project probably needs a reference to System.Configuration, which still needs checking. Every app.config that hosts this class needs the two keys. If a key is missing, AppSettings returns null and the connection should fail at login. A test should set both keys and confirm that clsConexion receives those exact values, not the old literals.